Some of the game code carries redundant constructs, such as casts to float on expressions that are already float, which add noise without doing anything. Clean these up so the code is easier to read, keeping the game's numeric behavior exactly as it is.

In the random-value helper, tval is probably a float: the comment says a draw of 150 returns 1.5, and the function returns it. In addHbVal, m_hbVal is probably a float too, since a float sval is added to it. Every operand in both expressions (tval, m_hbVal, 0.01f, 100.0f) is therefore already float, so the surrounding (float) casts convert nothing. I will drop the casts and leave the multiply-and-divide sequence in the same order, so the float results stay as they are. If either field turns out to be a double, the cast would matter, so I will confirm the declared types before changing them.

This belongs with the other small cleanups in the project, such as removing a temporary variable and a ?? on a concatenated string that can never be null. None of these should change behavior. A test should confirm that a draw of 150 still yields 1.5 and that getHbVal after addHbVal returns the same value as before for a few sample inputs.